When I save a dataset grid view to a format other than the multi-grid ones (csv, tsv, html, mht and so on), only the active grid is saved and I get no "file saved" report. I want the same report that other formats give.

Today the export branch sends xlsx, xls, txt and similar extensions to multi-grid exports. Every other extension falls through to ActiveGridControl.Save(fname), and right after that the code sets bReportFileSaved to False. So the caller's report is turned off, and the one-argument Save probably reports nothing either. The user ends up with no confirmation.

I could just stop clearing the flag and let the outer code report. But the active grid's own Save knows what it actually wrote, so I'd rather hand bReportFileSaved to Save and let the grid report. I still clear the flag afterwards so the file isn't reported twice. The comment above the branch needs updating to match. I still need to check that Save takes a report argument with this meaning, and add it if it doesn't.

If the caller passed False, the grid should stay silent. Dialog-counting tests elsewhere may now see an extra report dialog, so they should probably assert only on the dialogs they care about. A test should pin down that a csv save with reporting on shows exactly one report, and with reporting off shows none.